In the thief profession skill, the field holding the enemy the thief grabs or robs is named thief_unit. That name suggests it holds the thief, when it actually holds the target enemy. Reading the state machine, it is easy to mix up the thief object (thiefObj) with the unit being carried off or stolen from. I want the field renamed so its meaning is obvious, with every use and comment updated to match. Behaviour must not change at all: same targeting checks, same states, same events.

The class keeps two references that matter during the skill. thiefObj is the flying thief model. thief_unit is the Unit resolved from the raycast hit in the targeting code. That code looks up GetBattleUnit by the OwnerUID of the UnitMonoBehaviour on targetTrans, filters out dead units, hero-faction units, SaveUnit, Bomb, Box, LandMine and bNeedSave units, and keeps the rest. So thief_unit is always the victim and never the thief. The name invites exactly the wrong reading, above all in states 4 to 6, where thiefObj moves back to startObj while thief_unit.RootTrans moves toward monsterScreenobj and then monsterdownObj.

The fix is a pure rename of the private field. I considered wrapping the target in a small accessor, or splitting it into separate fields for the carried enemy and the robbed enemy, since resultState 1 and 2 treat it differently. Both would add structure without need. A single field, reset to null in playEnd and the cancel path, already fits the one-target-per-cast lifecycle. A rename gets the clarity at no behavioural risk. I'll call it targetUnit, which matches the existing targetTrans and targetPositon naming in the same class.

Every read and write has to move together. That covers the homing check on RootTrans and VBodyPoint. It covers the arrival block that zeroes HP and RoundIndex and calls setLifeState(ELifeState.None). It covers the resultState 1 kill path that raises Event_profession_thief_kill_enemy, sets attackMeLevel and State_SeekTargetOff, and plays ANI_Gouzi_Die. The rest are the ThiefSteal calls for resultState 2 and for state 5 after screenStayTime, the RemoveBattleUnit and Event_unit_die calls in state 6, the null checks guarding states 5 and 6, the success check in playEnd, and all three places that clear the field. The comment in the targeting code that names the field by its old spelling needs updating too, or it will point at nothing.

The field is private by default in C#, so nothing outside the class can reference it directly. Unity serialization is also not a concern for a non-public, non-attributed field, so no scene or prefab data is keyed on the old name. Event payloads pass the Unit object itself, not a field name, so listeners of Event_profession_thief_kill_enemy and Event_unit_die see the same arguments. Any reflection or Lua-side access by string would probably be the only way to break this. That still needs a quick search, though a private field is an unlikely target.

Edge cases stay exactly as they are because no logic changes. A miss leaves the field null, so playEnd sends no success or ProfessionDropDec events. A target destroyed mid-flight, with RootTrans gone, still falls back to hitPoint, or ends the skill early in states 5 and 6. I am deliberately not touching the per-frame monsterScreenSpeed growth or the 0.5 versus 0.1 distance thresholds. Those are documented quirks, and mixing behaviour changes into a rename would make it harder to review.

For verification, the build compiling with no remaining reference to the old name is the main check. A play test should pin down that the skill behaves identically. An ordinary enemy is carried to the camera, held for the screen stay, robbed and dropped. A boss, elite, Terrorists or Thief unit is only stolen from when the thief returns. A miss ends with no success event. Cancelling mid-skill clears the target and restores the time scale.